The serialization and editing code in the Page class uses throwaway local names like button1, child1, element1, bufObj1, testname and layoutObject_1. They say nothing about what each variable holds, and some read like copies of nearby variables (button, child, element, layoutObject). That makes the save logic for pages, containers, image languages and sub-pages hard to follow and easy to get wrong when someone edits it. I want these locals given descriptive names that reflect their role. The readability gain should come with no change at all to behaviour or to the JSON that gets produced.

In the Page class, several loops and serialization blocks use locals named by appending a digit or suffix to an existing name. When the editor is disabled, button1 walks the buttons under paginator.pageItems[pageId] and hides them. child1 and element1 iterate the children of a UIContainer's container transform, skip ElementType.Special entries and collect the rest into existedElements. bufObj1 builds the per-language image entry with name, w and h before it goes into langsObj. testname holds the left-menu text used as a sub-page name. layoutObject_1 is the one-entry layout array for each sub-page. The names are probably there only because a plain name was already taken in the enclosing scope. They hide what each value means, and testname even suggests debug code when it is real data written to the save file.

I'll rename each local to say what it is: itemButton, containerChild, containerElement, imageLangObj, subPageName and subPageLayout. I'm choosing role-based names over bumping a suffix or reusing the outer name. In the container branch the outer loop already has element, so a name like element would clash or shadow. In the serializer there is presumably an outer layout object, so subPageLayout keeps the two apart. Restructuring into helper methods would also work, but that is a larger change than a readability fix needs, and it would risk touching the save format.

Every occurrence in a scope has to be renamed together. That means the declaration plus each use: the SetActive call, the GetComponent call, the type check and the existedElements.Add, the three AddField calls and the final langsObj.AddField, the StringUtils.inUtfSequence argument, the "layout" AddField, and the Add of transObject. The string keys "name", "w", "h", "url" and "layout" stay exactly as they are, because they define the serialized format. The comments, including the Russian note about large images and the Debug.Log, stay untouched. Before settling on each new name I'll check that it doesn't collide with another local or field in the same method, since C# rejects shadowing a local inside a nested scope.

Nothing outside these methods should reference the locals, so no other file needs to change. Anything reflecting on local names would be unusual, but a quick search for the old identifiers is cheap and confirms nothing is left behind.

For verification, a test should serialize a page with a container holding a special element and normal elements, an image with one language lacking a texture, and a left menu with sub-pages, some with empty urls. It should then assert that the JSON output is byte-identical to what the current code produces. It should also check that disabling editing still deactivates every button under the page item.